On Mono, text cells in the terminal control are drawn without their background colour. Selected text and the cursor cell do not show the selection or cursor background, so the text looks unselected and the cursor is hard to see. Cell backgrounds should paint the same as on .NET.

Right now the paint loop draws each run of text with TextRenderer.DrawText. It passes the style's ForeColor and BackColor from stylePallete, and the cursor is drawn the same way with foreColorCursor and backColorCursor. On .NET that back colour fills the cell. Mono's TextRenderer draws only the glyphs, so whatever lay underneath shows through. The selection highlight and the cursor block vanish. I can't rely on DrawText for the background here. I'll fill each cell rectangle first and then draw the text on top. For a string run the rectangle is fontWidth times dataStrings[i].Length wide and fontHeight tall, starting at drawPoint, filled with the style's BackBrush. For the cursor it is one fontWidth by fontHeight cell, filled with a short-lived SolidBrush of backColorCursor. I keep passing the back colour to DrawText, so behaviour on .NET stays the same.

A test should render the control into a bitmap cleared to a sentinel colour, magenta. After Select All it reads the pixel at the top-left corner of a cell, a spot where no glyph is drawn. That pixel must equal SelectionStyle.BackColor and not the sentinel.